Several problems show up when articles are fetched and rendered. A search by MKB code fails or returns the wrong results when the code contains characters that are not valid in a URL. The Russian metadata keys in the article JSON are never renamed, so those fields do not map onto the article model. Rendered article headers come out mangled when a title or section text contains words like "title" or "sections". Embedded video elements are not swapped for the player markup. All four should work, so that articles display correctly with their metadata and video.

In the selection path, the MKB code is appended raw to "/search?doc_id=...&query=". Codes or free text with spaces, plus signs, ampersands or Cyrillic characters then break the query string or change what it means. I will pass mkb through HttpUtility.UrlEncode. The snils value is left as it is, and it is probably digits only. Further down, the four json.Replace calls that turn keys like "Предыдущие авторы" into previous_authors throw away their results. Strings are immutable, so json never changes and those fields probably stay unfilled when the article is deserialized. Assigning each result back to json fixes that. Note that the "сopyright" replacement seems to begin with a Cyrillic "с". I leave that as it is, but the model's property name needs a look to confirm it matches.

The header template is filled by chained Replace calls. Each call scans the output of the one before it, so values that were already inserted get rewritten. For example, a title containing the word "sections" has that word replaced by the sections text. I could reorder the calls or pick unusual placeholder names, but any inserted value could still collide. Instead I will turn the template's markers into positional slots {0} to {3}, and then hand the real values to string.Format in a single pass. "sections_title" has to become a slot before "title" and "sections" are processed, or those two would cut into it. The inserted values may contain braces without trouble, because Format does not parse its arguments. The template, however, must contain no literal "{" or "}", for example in inline CSS or script. Otherwise Format throws, so articleshablon needs checking, or such braces need doubling. I apply the same change to both the English and the Russian branch.

In the video handling, the dictionary v is keyed by item.ToString(). It is probably used later to find the original element in the HTML and replace it with the object/player markup. If ToString() does not return the element exactly as it appears in the source, the lookup never matches. I will use ToStringOrigin(), which probably returns the source text. How v is consumed still needs a look, to confirm the keys are matched against the raw HTML. The ToStringOrigin name is not fully clear to me either. Duplicate identical video elements would still make Add throw, as they do now.

Tests should cover several cases. A query for an MKB code with a space or Cyrillic text should produce an encoded URL. A JSON payload with the Russian keys should deserialize into filled properties. A title containing "sections" and "published_at" should render verbatim. A video element should end up replaced by the player markup.